The tenant configuration service has to talk to the tenant service of each data center's live deployment: to push multi-tenant profiles, list and unassign service profiles, and read, update and delete tenant history settings. The endpoint it uses should be the full tenant service address built for that deployment's current host name, not the SDK's default services location. Every one of these operations should build that address the same way, through this service, so that calls reach the intended deployment and the URL logic lives in one place the service controls.

Today every operation in this service that reaches a data center follows the same steps. It loads additional data center info where needed, resolves the live host name through GetLatestDeploymentHostName (or takes LiveHostName from the first data center when reading history settings), and opens a channel with SdkServicesCommunicator.CreateSdkTenantServiceChannelFactory(base.GetTenantServiceurl(hostName)). The `base.` qualifier is the key point. It pins the call to the base class's GetTenantServiceurl and skips any member this class declares itself. That holds even if the class overrides the method or supplies its own version.

The need is for the URL to be built by this service. The SDK communicator's other tenant factory takes an optional binding and endpoint behaviour and works out the address from ApplicationSettings.SdkServicesLocation. That always points at one configured location, which suits the local deployment and nothing else. For a multi-data-center service, each factory has to receive a complete per-deployment URL, and the code that produces that URL should be the one this class owns. With `base.` that cannot happen. So I am switching all six call sites to `this.GetTenantServiceurl(...)`. Where the method is defined or overridden, and whether the base still has one, is probably being settled in files beside this one, and I need to check that before relying on it. If this class does not declare the method, `this.` still falls through to the inherited one. The change is harmless in that case, and it keeps working the moment the method moves.

I also need a factory that accepts a plain URL string. The SDK side is gaining a CreateSdkTenantServiceChannelFactory overload that takes the tenant service URL, initializes credentials, and builds an EndpointAddress from that string under the "SdkTenantServiceEndpoint" configuration name. That keeps binding settings coming from configuration while the address is supplied per call. Passing a string now resolves unambiguously to that overload and not to the binding/behaviour one.

I considered other approaches. One was to inline the URL construction at each site. Another was to leave `base.` and override in a subclass. Inlining would copy the host-name-to-URL format into six places, which is exactly the drift I want to avoid. Keeping `base.` would quietly defeat any override. Routing everything through one member reached via `this` is the smallest consistent change. The `using` blocks, CreateChannel calls, logging and per-data-center loops stay as they are.

Some edge cases remain. The history-settings read uses dataCenters[0] without any guard visible around that call, so an empty collection there still needs a look, though it is no worse than before. A null or empty host name from GetLatestDeploymentHostName would now reach the URL builder and then EndpointAddress, which throws on a malformed URI. That failure would surface inside the existing try paths rather than silently hitting the default location. In the loops over data centers, each iteration resolves its own host name, so one data center's address cannot leak into the next.

A test should pin down that, for each operation (profile update, profile listing, profile unassignment, history read, history update, history delete), the factory's endpoint address equals the URL this service builds from that data center's live host name. It should also check that no call falls back to the configured SdkServicesLocation. With two data centers on different host names, the update and delete loops should each open exactly one channel per data center at that data center's own address.